Loading a workbench diagnostic file currently accepts almost any type from the core framework assemblies (mscorlib, System, System.Drawing), apart from a few excluded namespaces. A diagnostic file should only be able to bring in the types that diagnostics actually hold: our own EVRALIX types, primitives, enums, and the few framework types they use, including arrays and lists of these. Any other type in a file should be refused with the existing "not allowed in a diagnostic file" error, so opening a diagnostic only rebuilds diagnostic data.

Today `DiagnosticSerializationBinder.BindToType` decides from the assembly name string alone. It accepts anything from an EVRALIX-prefixed assembly, the diagnostic's own assembly, mscorlib, System or System.Drawing, and then rejects a few name prefixes (`System.DelegateSerializationHolder`, `System.Security.`, `System.Reflection.`). This is a deny list over very broad assemblies, so everything not listed gets through. It also only looks at the outer name. A constructed generic such as a list carries its argument types inside `typeName`, so those arguments are never checked.

Adding more prefixes would keep the list open-ended. Instead I'll resolve the `Type` first with `Type.GetType` and then check the resolved type recursively. Arrays are judged by their element type. Constructed generics are judged by their definition and by every argument. The leaf types pass if they come from our assemblies, are primitives or enums, or appear in a short fixed list: string, Guid, DateTime, `List<>`, and the Drawing Color, Font, Point, PointF and Rectangle. A name that does not resolve now throws the same `SerializationException` as a refused type, where before the binder simply returned null if the assembly name was accepted.

What needs checking is that this list covers everything the serializable diagnostic classes hold, including what Font and Color write through their own serialization. Any dictionary, TimeSpan or other framework field would otherwise break loading of existing files. Tests should round-trip a full diagnostic containing lists, arrays, colors and fonts. They should also confirm that an unlisted framework type is refused, that a list whose argument is unlisted is refused, and that an unresolvable type name produces the same error.